When a picture URL in the navigation or shop settings points to a missing or broken image, moving the mouse off the preview button throws an unhandled error. It should show the same "图片加载失败，是否图片地址错误？" message the text box already shows, so a bad address never crashes the editor.

Each MouseLeave handler for the preview buttons (btnNavi2, btnAllCat, btnFir1 and the others) checks whether its text box holds an "http:" address. If it does, it opens the URL with WebClient.OpenRead and builds the background from Image.FromStream, with no try/catch. A 404 or an unreadable image therefore escapes the event handler. The path that runs when the address is typed in already reports "图片加载失败，是否图片地址错误？" for the same missing file, so the two paths disagree.

I will wrap each download block in a try/catch that shows that exact message. This keeps the existing per-handler layout. A shared helper would remove the repetition, but it would widen the change across many handlers. The ForeColor assignment after each block stays outside the try, so it still runs when the download fails. The test should point textBoxSndPic at a missing URL, fire btnSnd1_MouseLeave, and check that exactly that one message appears and nothing is thrown.